The generated-biome tests only cover entering the biome fresh. Nothing checks the round trip a player actually makes: walk out through the landing zone's door into the scene that door names, then come back through the portal last used. We need a test showing four things. Leaving unloads the generated zone. Only the destination's height map remains registered. Returning rebuilds the same biome with the same portal requested. The hero starts in that door's room at the door's entry snap point. Regressions here would strand players or spawn them in the wrong place.

The test class launches the generated biome through `Launch`, which sets the launch target to Foothills and its landing zone. The scene setup builds a "GeneratedLevel" prefab whose `GameLevelManager` gets a hero prefab and a companion prefab, both created inline inside the prefab callback. That is enough for tests that stay in the biome. For a round trip I need a second scene the door can lead to, and that scene's level manager needs a hero and companion too.

Because the prefabs are created inline, nothing else can reuse them. I want the town to spawn the same hero, with the same landing FX and anim template, rather than build a second, slightly different one. So I'll create them once in the setup method and keep them in two instance fields. The generated level and the town will both read those fields. Rebuilding them per scene is the other option the code suggests, but it could hide differences between the hero that leaves and the hero that returns.

For the town, I'll register a scene called "Town" with `Objects.RegisterScene` and a builder method. The builder makes a zone with a single `Room` and one standard-size `CompiledHeightMarkupMap`, using `WeatherID.None`. It adds a spawn `Node` at a fixed position and sets up a `GameLevelManager` with the shared prefabs, the zone, and that spawn point. One height map is deliberate. After the transition I can assert that `WorldPhysics.HeightMaps` holds exactly one entry, which proves the biome's maps were released with its level rather than leaking into the next scene. I'm assuming the landing door's destination is "Town". That probably depends on how the landing zone's portal data names its scene, and I still need to check it.

The flow of the test is this. Launch the biome and read `DesiredPortalID` as the door we'll come back to. Wait until the hero's `InteractableUser` is no longer interacting, because the landing animation likely occupies it. Then have the hero use the `DoorInteractable` on that portal. Next, wait for a different `GameLevelManager` that has started running. At that point "GeneratedZone" must be unloaded and only one height map should remain.

Then `LoadIntoPreviouslyUsedPortal(0)` sends the hero back, and I wait again for a new running manager. On return I check that `DesiredBiomeID` and `DesiredPortalID` are still Foothills and the same door. I also check that the current room is the door's `SourceRoom` and that the hero stands exactly at the door's `EntrySnapPoint`. The last assertion is no exceptions from `EngineLoop`.

Edge cases worth guarding: each wait must compare against the previous manager instance. Otherwise the old level, still alive for a frame, would satisfy the condition too early. Each wait also requires `HasStartedRunning`, so the assertions don't fire before the spawn. The 600-step bound keeps a broken transition from hanging the suite. The door has to be looked up again in the rebuilt zone, because the portal object from the first visit is gone.